Two typed data tables declare column types that do not match what they hold. In the production formula table (TolidFormul), the quantity column TedadKala is an integer. Formula quantities can be fractional, for example half a unit of a raw material per product, so any fraction is lost or fails to load. In the full production view (viewFullTolidTolid), FormulID is a string, but it is a numeric reference to a formula. Both columns should carry numeric decimal values, so that quantities keep their fractions and formula ids read as numbers without callers converting text.

Each typed table here is built from one schema string passed to the hDataTableBase constructor. In that string every column is a name with an optional ":type" suffix, and a name with no suffix is probably treated as text. The row classes then expose each column through Get<T> and Set with a matching C# type. In TolidFormulDataTable the schema says "TedadKala:int", and TolidFormulRow.TedadKala is an int. Its companion TedadKala2 is already decimal, and so are FmlResTedad1 and FmlResTedad2. In viewFullTolidTolidDataTable, FormulID has no suffix, and viewFullTolidTolidRow.FormulID is a string.

The first unit's quantity being an int while the second unit's quantity is decimal looks like a plain mistake. A formula can call for 0.25 of one item per product, and an int column either drops the fraction or refuses the value when rows are filled from the database. FormulID is a different problem. The view returns a number, and code reading it as text has to parse it back before it can use it. Fenvonex.MyDataAccess is being reworked at the same time, including production and formulas, with parameters widened to object and numeric helpers like MyToLong. Typed rows that match the data are easier for that code to use.

The change itself is small. In each table I edit the one token in the schema string, making it "TedadKala:decimal" and "FormulID:decimal", and I change the matching property type and Get<T> argument to decimal. The schema and the property have to agree, or Get<decimal> would be reading an int or string column. I could have made FormulID a long, as TolidFormul's own ID is declared "ID:long". I still choose decimal, because the view's other numeric columns such as FeeType and DarsadeSood are decimal. That choice is probably close to what the view reports for the column, and it keeps the row type consistent with the rest of the view. If the column turns out to be an integer type, decimal still holds it without loss.

Edge cases mostly concern callers. Any code that assigns row.TedadKala into an int, or compares FormulID with a string, will stop compiling or behave differently. I need to search the project for uses of TolidFormulRow.TedadKala and viewFullTolidTolidRow.FormulID and fix each one, for example where FormulID is passed to something that expects a string id or is concatenated into text. Empty or null FormulID values matter too. A string column could hold an empty string for rows with no formula, but a decimal column cannot, so I need to check how Get<decimal> handles DBNull, probably by returning 0. Callers that test for "" to mean "no formula" should test for 0 instead.

Saved data is not affected, since the database already holds whatever it holds. Only the in-memory typing changes. Grid columns bound to these tables may need a numeric format so fractional quantities show sensibly, and that still needs a look.

A test should load a TolidFormul row whose TedadKala is fractional, such as 1.5, and assert that the property returns exactly 1.5 and that setting 2.75 round-trips. For the view, it should fill a row with a numeric FormulID and assert that the property is the decimal value. It should also pin down what a missing FormulID returns, so the null behaviour is fixed rather than accidental.